The target-check code in this file repeats the same clumsy pattern six times, once for each of the three member loops and once each for the enemy wall, boss and fort. Each site copies `checkPhy` into a local and then clears that local when the gap to the target is zero or negative, before it decides whether to raycast. This makes the hit logic harder to read than it needs to be. I want each site to state the hit condition directly, so the rule "no physics check, or touching, or nothing in the way" reads in one place. Hit results must not change.

At each of the six sites the code computes `fMagnitude`. This is the distance along `MemberPoint` minus the target's `f_fRadius`, the attacker's `f_fRadius` and a 0.2 margin. It then sets a local `bCheckPhy` from `checkPhy` and forces it to false when `fMagnitude <= 0`. The final test is `!bCheckPhy || !Physics.Raycast(...)`. If that passes, `callback` runs with the member, or with `f_wall`, `f_Boss` or `f_fort`. The comment above the first site already explains the intent. A non-positive gap means the two bodies are touching, so the ray test is switched off. When `checkPhy` is false, the target is hit without any ray.

Nothing is functionally wrong here. The local is just a roundabout way to express a three-way OR. Expanded, `!bCheckPhy` is true exactly when `!checkPhy` or `fMagnitude <= 0`. So the whole condition becomes `!checkPhy || fMagnitude <= 0 || !Physics.Raycast(...)`. Writing it that way removes three lines per site. It also puts the whole rule on the line the comment describes.

I checked that short-circuit evaluation keeps the side effects the same. Before, the raycast ran only when `bCheckPhy` was true, meaning `checkPhy` was true and `fMagnitude > 0`. With the inline form, `Physics.Raycast` is reached only when both earlier operands are false, which is the same case. So the physics query runs no more and no less often. `fMagnitude` is still computed before the condition, as it was. I keep the arguments at every site exactly as they are. The member loops cast from `attackPoint`, and the wall, boss and fort cases cast from `attacker.f_position`. Each keeps its own radius term, and `ms_layer` stays the mask everywhere.

I thought about pulling the six copies into one helper that takes an origin, a direction, a target radius and `checkPhy`. The repetition suggests it. But the sites differ in which origin and which radius they use, and in what they pass to `callback`. A helper would add a new name and a new signature to a tidy-up that I want to keep behaviour-neutral and easy to review. Inlining the condition gets most of the readability for almost no risk. A helper can still come later if these branches keep growing.

On edge cases, a gap of exactly zero counts as touching under both forms, because the comparison stays `<= 0`. If `fMagnitude` were ever NaN, `<= 0` would be false both before and after, so the raycast would be attempted in both. That is unchanged, though probably not a case that happens in practice. No other file refers to `bCheckPhy`, since it was a block-local, so nothing else needs editing. The other callers of these check functions pass `checkPhy` as before.

A test should pin the four outcomes at at least one member site and one of the wall, boss or fort sites. With `checkPhy` false, `callback` fires even with a blocker on `ms_layer`. With `checkPhy` true and the radii overlapping, it fires without regard to blockers. With a positive gap and a collider on `ms_layer` in between, it does not fire. With a positive gap and a clear line, it does fire. If the test can observe physics calls, it should also confirm that no raycast is issued in the first two cases.